The display-page tests have two ways of firing a control's mouse events by reflection. Double-clicks go through a shared helper that calls the protected OnDoubleClick and then pumps the message queue. The gauge-assignment test instead builds the OnClick reflection call inline and never pumps messages afterward. I want every simulated click and double-click in these tests to go through one path that behaves the same way. That keeps the tests consistent, lets click handlers that post follow-up work finish before the asserts run, and removes the duplicated reflection code.

Right now WizDisplayTests has a private shared DoubleClick(Control) helper. It looks up the non-public instance method OnDoubleClick on Control, invokes it with EventArgs.Empty, and then calls Application.DoEvents. The nested page wrapper's DoubleClick(name) and two tests use it. The test that assigns IAT to Gauge0 does not. It repeats the GetMethod/Invoke call inline for OnClick and skips DoEvents. So a single click is simulated differently from a double click. If the Gauge0 click handler queues anything onto the message loop, the asserts on GaugeMap and Captions could run before that work completes.

The simplest fix is to generalize the existing helper rather than add a second one beside it. I'll make it take the On-method name as a string, call it Raise, and document that it fires an event the way the mouse would. A separate Click(Control) helper would copy the same reflection line again, which is the duplication I'm trying to remove. Both OnClick and OnDoubleClick take a single EventArgs, so passing EventArgs.Empty works for either. I'll note in the summary that the helper is meant for those two methods. A method name with a different signature would fail at Invoke, and a misspelled one would leave GetMethod returning Nothing, so a bad name fails loudly rather than passing silently.

Every call site changes. The wrapper's DoubleClick(name) forwards to Raise with "OnDoubleClick". The RPM alarm test and the gauge defaults test replace DoubleClick(page.RPM) and DoubleClick(page.Gauge1) with Raise and the same method name. The Gauge0 test replaces its inline reflection with Raise(page.Gauge0, "OnClick"). The wrapper's own Click(name) sits just below DoubleClick, and I still need to check what it calls so it doesn't remain a third path. I'm keeping the lookup on GetType(Control), which works because both methods are declared on Control.

The existing tests are the check. The double-click tests should behave exactly as before, since their path is the same. The Gauge0 test should still find GaugeMap(0) equal to IAT_MAP_IDX, the first caption reading "IAT", and the old label back in lbGauges. The only difference now is that the message queue is pumped before those asserts run.